When the tool writes the Bribeto-formatted key/value text, numeric values come out with the machine's decimal separator. On a German system 1.5 becomes "1,500000", which clashes with the ", " delimiter and breaks files that other tools read. Output should always use a point, with six decimals, whatever the user's culture.

The dictionary extension that builds the Bribeto string formats each IFormattable value with ToString("F6", null). A null provider means the current culture is used. Under de-DE the decimal separator is a comma, so a line reads "900.5, 1,500000". That is ambiguous because the key and value are already separated by ", ". The fix is to pass CultureInfo.InvariantCulture as the provider. I prefer this to forcing the whole thread's culture, because the format belongs to the file, not to the app's display settings. Strings and nulls still go through ToString() or become empty, so they are not affected. Keys are written as they are, so a key like "900.5" is left alone.

In the test I switch CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. The test should pin down the exact output, "900.5, 1.500000", then a newline, then "name, scan". That covers both the formattable path and the string path, and checks that entries are joined with Environment.NewLine.